Image export can hang or finish twice. If a report's media URL list holds an entry that cannot even start downloading, such as a relative path like "files/none.png", that report's remaining files never start and the export form never reports completion. Separately, when the last files of two reports finish at the same moment, the completion event can fire more than once. Failed downloads also appear in the delivered file list even though no file exists. Export should always complete exactly once, deliver only the files that actually downloaded, and keep downloading the rest after one bad URL.

Today the download loop builds `new Uri(url)` and calls `DownloadFileAsync` directly. A relative or malformed URL makes the Uri constructor throw. Nothing catches it, so the loop stops. That report's later files never start, and its entries are never counted down. `FileCount` then never reaches zero and `ExportImageCompleted` is never raised. In `client_DownloadFileCompleted`, the path is enqueued whatever the outcome, so failed or cancelled files are reported as exported. The handler also decrements `FileCount`, bumps `Progress` under `lock (item)`, then reads `item.Completed` and later `FileCount == 0` outside the lock. Two handlers on pool threads can both decrement before either reads, both see zero, and both deliver the list and close the form.

For the bad URL, I'll wrap the start in a try/catch and send the exception into the completion handler as a failed `AsyncCompletedEventArgs` with the same user-state tuple. I could pre-validate with `Uri.TryCreate` and skip the URL. But then I would have to repeat the countdown and progress logic in a second place, and they could drift apart. Sending every file, good or bad, through the one handler means each file is counted exactly once. The handler can also own disposal. Every client now reaches it exactly once, so disposing `sender` there is correct. The catch path calls the handler synchronously on the loop thread, which should be fine if the handler already marshals UI work, but I want to check that.

For the race, I'll use the value returned by `Interlocked.Decrement` rather than re-reading the field. Only one caller can get zero back. I'll move that decrement inside `lock (item)` together with `Progress++` and the `Completed` read. The handler that takes the global count to zero is then the last file overall, and it sees its own report as completed. So it enters the completed branch and is the only one that delivers the list. The enqueue becomes conditional on `e.Error == null && !e.Cancelled`, and errors are still logged.

The test should cover both paths. First, a report whose first URL is relative and whose second is real. The form should complete exactly once, without needing a timeout fallback to force it closed, and the list should contain the real file, which should exist on disk. Second, invoke the handler for two reports' last files from two threads at once, wait until both have counted down, and assert the completion event fired exactly once.